The UI test helper that drives Windows Forms through a scripted list of steps hangs under Mono. There, Application.DoEvents does not reliably fire timers on every thread, so the steps never run, and the calling test blocks forever on the UI thread. The steps should make progress under Mono as well as on .NET. If the forms never close, the test should fail with a clear timeout instead of hanging the whole run.

Today each step gets its own System.Windows.Forms.Timer, started before the step runs, so a later step can act while an earlier one waits in a modal dialog. Outside modal dialogs, the STA thread spins on Application.DoEvents and Thread.Sleep until next reaches steps.Length, failure is set or end passes. All progress depends on the Tick event. Under Mono, DoEvents does not dispatch those timers on this thread, so nothing advances. The loop then hits its deadline, but ui.Join() has no timeout, and a form left open can still keep the thread alive.

I am moving the tick body into a lambda that the Tick event calls, and keeping the newest one in `current` so the outer loop can call it directly after each DoEvents. I keep the timers because only they can fire while a modal dialog blocks the loop. Running the same body from two places means it must be a no-op once its step is done. It checks !timer.Enabled, and when failure is set it simply returns without stopping the timer. `current` is only read after schedule() has run, and the loop never starts when steps is empty, so it is never null there. I am also making the thread a background thread and joining with a 45-second limit, throwing a TimeoutException so a stuck form fails the test instead of keeping the process alive. A test should check that a multi-step script finishes under Mono and that a step that never becomes ready ends in a timeout.